The test comments open with job numbers such as "Jobs 1/21/22", "Job 19", "Job 12" and "Jobs 4/7". Those numbers point to a list that nobody reading the tests can see, so they tell the reader nothing. Each comment should just say in plain words what the test checks. Comments in the other test classes that carry the same kind of prefix should be cleaned up the same way.

Several test comments in FoundationTests begin with a job reference: "Jobs 1/21/22" before PreferencesSavedAreReadBack, "Job 19" before the served-file version test, "Job 12" before WebSharingUrlOfAddress, and "Jobs 4/7" before ListItemsReachSelectionAndFavourites. The description after each colon already says what the test checks, for example that saved preferences come back from the store or that the web page uses the HTTP port from the preferences. The number adds nothing a reader can act on, because it points to a list that lives outside the code. So I drop the prefix and capitalise the first word of the rest of the sentence. I leave the remaining text as it is, including the lines after the "Job 19" comment about the 127.0.0.1 proxy and Mono's HttpListener.

I could have moved the references into trait attributes instead. That would keep tying the tests to a numbering that readers can't look up, so I don't. The same prefixes appear in StartTests and ViewModelTests (Jobs 1, 5, 17 and 6), so I clean those in the same pass and keep the style consistent. Only comments change. No test behaviour moves, so there is nothing new to test, and the suite only needs to build and pass as before.